Panels that are swapped out of the main window are never disposed. The home overview panel keeps running its health check against the agent service after it is gone, which piles up threads and update handlers. An expanded expander is only as tall as its header, so its menu items are cut off. After the "service not responding" page appears, asking for the same panel again does not retry it. All of these should behave correctly.

Today the panel swap calls panel_ActiveComponent.Controls.Clear(), which only detaches the old panel. Nothing disposes it, so whatever the overview panel started, probably a background health check polling UFAgentMon, keeps going. I will dispose each child before clearing. Clear() alone cannot do this, and leaving the cleanup to the panels themselves would depend on every panel remembering to do it. Also, isPanelShown is set to true even when the new panel is ServiceNotResponding, so clicking Main_MainPage again is treated as a no-op. It should count as shown only when the real panel came up. The About and Configure dialogs also leak, so they get using blocks. One panel calls BringToFront on aalTM without ever adding it to its controls, so that needs a check too.

The expander sizes itself to its header alone. When it is expanded, the height should reach the lowest child's Bottom. In the accordion test, I will add a menu item to exB and assert that exB.Height equals the item's Bottom after toggling. For the leak, I will run EseService and a fake UFAgentMon that answers slowly. I will create and dispose an OverviewPanel four times, wait, and assert the process thread count stays within two of the starting count. A slow reply is the edge case: the check must not outlive the dispose. The GUI tests should confirm the old home panel is disposed, the handler count is unchanged, and retrying after a service outage works.